Opening the edit page for a ward crashes when the ward's district has no province attached. The page should open normally in that case, with no province preselected, so users can still view and correct such records instead of hitting a crash.

When the page loads for an existing ward, it preselects the province by searching App.lstTinhThanh for the entry whose id equals this.PhuongXa.QuanHuyen.TinhThanh.id. If QuanHuyen.TinhThanh is null, which can probably happen with incomplete or partially loaded data, reading .id throws a NullReferenceException before the pickers are filled. A null-conditional on TinhThanh makes the comparison false, so no item matches, FirstOrDefault returns null, and the picker is left with no selection. I leave QuanHuyen unguarded because only the province reference is at issue here. The code right after this says it is ordered so a null district lookup in the handler is handled, which suggests the handler tolerates nothing being selected. That still needs a check, since setting SelectedItem to null may or may not raise pickerTinhThanh_SelectedIndexChanged. A test should open a ward whose district has a null province and confirm that the page loads with no province selected.